The bounds helpers in the TelroDex namespace are hard to read. The single-brick Transform method uses one-letter locals, b and s, for the rotated centre and size. The loop that combines many bricks calls each item spotSpaceInfo, which says little about what it holds. The names should plainly say what each value is, so the next person touching this code can check the maths quickly. Behaviour must stay exactly as it is.

Transform moves a brick's local BoundsInt into construction-spot space by hand. It rotates the rounded local centre with LegoGrid.RotateDirection and adds the position. It rotates the size with LegoGrid.RotateSize. Then it builds the box from the centre minus half the size, using integer division that rounds down. The aggregate method seeds its bounds from the first item of the enumerator and then encapsulates each later one. It returns default when the enumerator is empty. None of this is wrong. The trouble is that b and s hide that one is a centre and one is a size, and spotSpaceInfo is a vague name for what is really a placed brick.

I am only renaming locals: b becomes center, s becomes size, and spotSpaceInfo becomes brick in both the seeding step and the loop. I keep the explicit enumerator and the first-item seeding. The existing comment explains why that seeding matters: it stops an empty box at the origin from being pulled into the result. I also keep the rounding-down comment, which now reads naturally against center - size / 2.

These names are method locals, so no callers or other files need to change. The compiled behaviour is the same. Any existing tests of Transform and the aggregate should pass unchanged, covering the empty input, a single brick, rotated odd-sized bricks, and several bricks merged together. I don't need a new test for a rename.